Composers such as CdmaCandidateSetIoComposer pick which incoming elements to react to by asking each concrete element class for its InformationElementId. Their ComposerDependency attributes, meanwhile, already name those same elements through the central InformationElementIdentity repository. This ties the composer's receive filters to the element implementation classes and lets the two declarations drift apart. The receive filters should identify elements the same way the dependency attributes do, consistently across the refinement composers.

Today the four static predicates in CdmaCandidateSetIoComposer are ReceiveCdmaCandidateSetEcIo, ReceiveCdmaServingIo, ReceiveEquipmentDisconnect and ReceiveInternalEvdoReceivedAgc. Each one calls IsInformationElement with a static InformationElementId taken from the element type. The class-level ComposerDependency attributes, at least InternalEvdoReceivedAgc, use NORRIRA.IdentityRepository.InformationElementIdentity directly. So one composer uses two sources for "which element is this". If a type's InformationElementId ever pointed somewhere other than the repository entry, the composer would declare one dependency and listen for another. I'll switch every predicate to the fully qualified InformationElementIdentity member, matching the attributes. Fully qualifying also avoids any ambiguity with the same-named element types in the file. I'm not introducing a shared helper or a new lookup. The predicates stay static readonly, and OnActivate keeps using them as before.

This is not isolated. The same pattern shows up in AmpsSupplementalCodeChannelComposer, EvdoColorCodeComposer and WcdmaServingCellScramblingCodeComposer, where RrcState and WcdmaServingOrActiveSetUarfcnScramblingCode get the same treatment. EpsCellQHysteresisComposer likewise swaps a message identity to MessageIdentity.EpsSystemInformationBlock3, so I'll sweep those as well. The thing I need to check is that each InformationElementIdentity member has the same value as the InformationElementId it replaces; otherwise filtering silently changes. A test should feed each composer elements with those identities and assert that the matching handler fires and that unrelated identities are ignored.